When a test script says "press X", the test harness only finds objects whose GameObject name is exactly X. Debug tool buttons, such as the entries in the script list, are cloned, so they all share a name like "Debug Scripts Button(Clone)". A test cannot pick a particular script by what the button says. Pressing should also accept the text shown on a button, so tests can press "episode1/sc_day1_openlocker" directly.

Right now `Named` walks every root from `Engine.Roots()` with `Visit`. It keeps the match with the highest `GetInstanceID()` whose `go.name` equals the requested name, and returns null past the missing-object branch when nothing matches. `Press` relies on it. For cloned list rows, every row has the same name, so "newest" just picks the row with the highest instance ID, not the one the test means. I'll pull the newest-match walk out into a helper that takes a predicate. `Named` then tries the name first and falls back to a label match only when the caller asks, through an optional flag. `Press` passes true. Other callers of `Named` probably should keep the strict name lookup, and the default false keeps them as they are.

The label match needs a `Button` component plus a child `Text`. I compare against `Plain(...)` of the text so markup doesn't get in the way. Trying the name first means an existing object named like a label still wins. Among several buttons with the same label, the newest wins, the same as with names. The test should press a script entry by its label, then check that the thought display text appears and that the autosave records that filename and episode.